The PrireVio message classes wrap the `fieldId % 10` computation in redundant parentheses before switching on the result. This is noise that style tooling flags. The computation should be written plainly across the codebase, with no change in behaviour.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each declare `int b` and then assign `b = (fieldId % 10)` before switching on `b`. The parentheses around a single modulo expression do nothing. The same pattern recurs in many sibling message classes under other local names, such as `fieldGroup`, `tmp`, `cIdx` and `_p`. Some of those assign a value that is never read before returning null. This is a cleanup of redundant grouping, not a fix to the logic.

I will drop only the outer parentheses and leave the declarations, variable names and switch bodies as they are. Doing it the same way everywhere keeps the pass mechanical. Collapsing the declaration and assignment, or removing unused locals, would be a separate change. Other oddities, like the redundant double parentheses in some `if` conditions elsewhere, are probably worth a separate look. Dispatch by `fieldId % 10` must stay identical. Existing round-trip tests on field get and set should pass unchanged.